The design data file has grown its own copies of helpers the scene builders already provide. It restates serialized values that the manager scripts already hold as their own defaults. Some setup functions take bare Transforms where they mean a specific manager. The menu's pages also have no card, button or slot templates to instantiate. I want this file trimmed to only the values that differ from each script's defaults, with one shared way to build children and roots. I also want the build's market to be selectable per build without editing code. Less duplication means fewer places for the data to drift from the game.

Today the design file carries its own small toolkit. It has its own Prefabs GameObject that it makes inactive and persistent by hand, a Prefab<T> wrapper around SceneBuilders.Add, and a Costs helper for Number arrays. Set and Get each repeat the same walk up the class chain. Child objects are made in several ways: SceneBuilders.Add<Transform> just to get a holder, or a raw new GameObject parented by hand for the MoveAbleGun. The scene builders now offer Root, Add, Child, Caption and Label. I will import them with a static using and drop the local copies. Prefabs becomes the Transform of Root("Prefabs", true), which also turns that root inactive. The inactive root is what keeps the templates from waking. I still need to confirm that the persistent flag marks it DontDestroyOnLoad as the old code did.

For reflection I will pull the lookup into one Member(type, name) that returns the first field or property found up the chain. Set and Get then switch on it. The behaviour changes at one edge. The old Set skipped a read-only property and kept searching the base classes, and Get likewise skipped a write-only one. Now the first member by that name wins, and SetValue throws on a property with no setter. Member is also what Start will use to find widgets, so a single rule is better than three. I will check that no test sets a getter-only property that shadows a base field.

Much of what the file sets only restates a script's own defaults. That covers the daily deal's video fields, the energy prices, GunRotationSpeed, the gun Range and Name, the deck's initial unlock count, and the upgrade descriptions. Each copy is a chance for the data to disagree with the script. I will keep only what differs: the gift list, RefilTime and BaseEnergy, HowManyDeckAvailable, and the gun table's own values. Before deleting each line I will check the field's initializer in its script, because a mismatch would quietly change game balance. The settings window's quality labels also leave this file. The menu's design file wires the settings window's widgets to their handlers as the scene did, and the labels belong with them.

The menu's pages instantiate shop cards, gift and offer cards, achievement cards, gun cards, perk buttons, widget cards and deck slots. Those templates have to exist once per boot next to the dialog, alert and drops, so CreatePrefabs will call a menu-prefabs step after BattlePrefabs. The missile-rush perk needs its RocketPrefab. I will set it directly to Missile inside the perk loop instead of through a separate battle pass. This relies on BattlePrefabs creating Missile before the PerkManager is built, which I should check in the call order.

Ads, Markets and Perks will take the AdManager, IAPManager and PerkManager themselves rather than their Transforms, so a caller cannot pass the wrong object. Their call sites in the scene builders have to change to match. Market will read the GAME_MARKET environment variable, parsed case-insensitively against Markets, and fall back to CafeBazaar when it is empty. A misspelled name makes Enum.Parse throw. That is better than silently shipping to the wrong store, but it should be documented. I will also check what MarketOfBuild chose before, so the default build does not change.

Tests should pin down several things. Get and Set must reach private fields declared in base classes. Set must throw MissingFieldException for an unknown name. The prefab templates must sit under an inactive root and clone as "name(Clone)". The missile-rush perk must carry the Missile as its rocket. The market must be CafeBazaar with the variable unset and the named store when it is set. The dropped values should still read as the scripts' defaults after the scene loads.